The forms test only draws the blank-form print classes from 白紙印刷 and 白紙A5印刷. The 印刷プレビュー that each screen of the tree opens, and each 一覧表, is never drawn with real data, so a preview that cannot draw its page goes unnoticed until a user opens it. 月別一覧 from the tree is one such preview today.

Every tree preview should be built the way the application builds it and then drawn, with failures reported for each screen. The test that checks an undrawable preview should still have a reliable failing case once 月別一覧 draws correctly.

The test that covers every form runs ForcedInvokeCalculate and then answers the 白紙印刷 and 白紙A5印刷 dialogs. Each form goes through BuildEveryForm, which loads the print class by calling LoadPrintClass on the dialog through reflection. It sets TargetFlags to Submit and Company, then draws the result in a HandDocument in PrintMode.Print. That covers blank forms only. The path a user takes from the tree, choosing a screen and pressing 印刷プレビュー, builds its print class through PrintHotei with the data manager's real data, and nothing checks that it draws. Separately, PreviewAfterOneThatCouldNotDrawItsPageOpens gets its failing preview from 月別一覧 opened from the tree, which its summary admits holds only "for now".

Once 月別一覧 from the tree draws its page, which the work in the other files probably brings about, that test loses its failure. So it needs a failure it causes itself. I can clear KOBETU1's first row C351, the net pay, to DBNull before calling TyouhyouShow("TUKIRN_ITIRAN", ...). The エラー dialog should still appear and the next preview should still open. I still need to confirm that an empty net pay really makes that page throw rather than print a blank.

For the new coverage I want to reproduce what PrintHotei.Preview does without driving the UI. Opening real preview windows would bring in modal forms and timing, and all I care about is whether the page draws. So I walk the second level of _main.TreeTyohyo, take each node's Key, and map the prefix before the first underscore to print class ids. Most screens use their prefix directly. The year-end screen KOBETU prints as its tab groups: KGENBO, SHUYOU, SHOKEN, SKISOH and GENHYO_20. GHAITO prints GHAITO_90. TAISYK prints TAISYK_6 when year > 7 and TAISYK_2 otherwise. Each is loaded with PrintHotei.Load(id, _main.DataManager, true). Screens that are not a _ITIRAN get SetSelectedItems(1), to match choosing the first record, and the report is then drawn. I move the HandDocument drawing out of BuildEveryForm into a shared static Render so both paths draw the same way.

Some screens have no print class in PrintHotei and must be skipped. These are MEMO00_KIHON, KZKIHO_KIHON, DKIHON_ITIRAN, and any key ending in _DENSHI or _MYNUM. Split('_')[0] also copes with a key that has no underscore. Each load and draw sits in its own try. A failure is recorded with the key, the id and the inner exception when there is one, so one bad screen does not hide the others. The final assertion already joins every failure into one message. If the tree gains a screen that PrintHotei cannot load, it shows up as a failure instead of passing silently, which is what I want. I need a using for Infragistics.Win.UltraWinTree so the tree nodes work with the LINQ calls, and I should check that year is in scope where the loop sits.

I also need to be sure that calling SetSelectedItems(1) with only a record index matches what Preview really selects. If Preview picks a record some other way, the test would be drawing a page no user sees. That is worth checking against PrintHotei before relying on it.

The test should pin down two things. First, every tree preview, and every 一覧表 that has a print class, loads and draws without an exception for each year the surrounding loop covers, including both TAISYK variants. Second, a preview that does fail still ends in its error message and leaves the next preview able to open.